Task Force sync has several problems. A notification left open from an earlier tick stops every later tick from synchronizing until the user closes it. Due-date and estimate change notices are worked out from values other than the ones the sync uses for the task. Custom values pulled from the server change the local task without going through the usual update path. Values for custom fields the server never received are recorded as already sent, so they are never sent later. Sync should keep running and only report or record what really changed.

Today the timer tick checks `DismissLastNotice` before `GetUpdates`. If it is set, the tick invokes it but leaves the field set. The comment there describes this: the checks after each step return early, so nothing syncs until the user closes the dialog. In practice one unread notice freezes synchronization for as long as the user ignores it. I want the tick to dismiss whatever is pending, whether it is already shown or still waiting to be shown, and then clear the field itself. A dialog that was never shown runs no close callback, so I cannot rely on the callback to reset the field. Once the field is null, the rest of the tick runs all its steps. The per-step checks stay as they are, so a notice raised during this tick still stops the steps after it. Only the carry-over into later ticks goes away. The field's doc comment needs rewording to match.

In the update loop, the due-date and estimate notices read `tfTask.GetValue<DateTime?>("Due")` and `tfTask.GetValue<long?>("Estimate")` straight from the server object. The same branch already has `dueDate` and `t.Estimate` in scope. Those are probably the values the sync actually applies to the task, and `dueDate` may be normalized first. Comparing the task against the raw lookup risks notices that disagree with what ends up stored, and it repeats the lookup. I'll compare and format with `dueDate` and `t.Estimate` everywhere in those two blocks, including the text passed to `String.Format`. The null-means-zero rule for estimates stays, so "no estimate" and "0 seconds" still compare equal.

Where custom values are merged in, the code removes the keys the server owns and adds the server's values to `task.CustomValues`. Then it stops. Other local task edits seem to go through `App.TaskInterlocker.Update`. Without that call the edit is probably neither persisted nor broadcast to the rest of the app. I'll call `App.TaskInterlocker.Update(new Task[] { task }, false)` right after the merge. That matches how the interlocker is used with an array and a flag. It is worth checking elsewhere that `false` is the right flag here, meaning the update should not be echoed back as a local change to push.

On the send side, after a task is submitted the code writes mirror rows for each custom value whose key is in `customFieldIds`. The existing comment admits that unsubmitted fields are cached there as 0. So mirror rows get written for values the server never got. The send diff compares against the mirror, sees no difference, and never sends them, even after the field becomes known to the server. I'll filter with `getCustomFieldId(cv.Key) > 0`. That mirrors only values whose field has a real server id, which are the ones actually sent. Those keys are already cached, so this should not add lookups. I should still check that `getCustomFieldId` gives 0, not an error, for unknown fields.

Edge cases: a notice waiting to be shown must dismiss cleanly and not throw. Several notices in one tick still stop at the first one. A null server estimate against a null local estimate raises no notice. A task with no custom values from the server still goes through the interlocker update, which should be harmless.

Tests should pin these down. An open notice from a previous tick must not block the next tick's sync. Due and estimate notices should fire only when the applied values differ from the local ones. Merged custom values should reach the interlocker. A custom value for a field unknown to the server should get no mirror row, and it should be sent once the field gets an id.